Dropdowns built by the UI helper can't be opened. TMP_Dropdown needs a template list to copy when it shows its options, and ours have none, so clicking one does nothing useful and players can't pick any option. Every dropdown the game uses should open a list of its options.

Right now the dropdown helper adds a TMP_Dropdown and sets its target graphic and caption text, but it never assigns dd.template. TMP_Dropdown builds its options list by copying a hidden template under the dropdown. That template needs an item carrying a Toggle and a TMP label inside it. So I'll build the minimum: a hidden Template rect under the dropdown with a dark Image. Inside it goes an Item rect with its own Image as the Toggle's target graphic, and a filled "Item Label" text. The template is then deactivated and assigned. I'm skipping the full scroll-rect viewport layout of a stock dropdown because a plain item row is enough for the list to be built.

For sizing, the dropdown's own width is used when it's positive, with 200 as the fallback. Height is at least 32, so a zero-sized rect still yields visible rows. Anchors sit at zero so the template sits at the dropdown's corner. I'm not certain TMP finds the label by name. It may instead need the dropdown's item-text field pointed at that label, which I still need to check. A test should open a dropdown with options and confirm one row per option appears and that picking one updates the caption.